Two status helpers throw NotImplementedException: the per-hand bracelet check and the activation status. As a result, starting a session and answering the GUI's paired-devices query fail. They should report whether each hand's bracelet has a thimble connected and which devices the activation found ("Both", "First", "Second" or "None").

BraceletHasDevices and SetActivationStatus both just throw. The tracking handler in the other file is switching its side flag to mean "right hand". To match, I'm renaming the parameter to isRightHand. The check maps the hand to a device through Program.firstBracelet.handSide. If the first bracelet is on the right and isRightHand is true, it uses firstDevice. If the first bracelet is on the right and isRightHand is false, it uses secondDevice, and the mirrored cases follow the same comparison. A bracelet only counts if the device is connected and at least one of master, slave1 or slave2 is connected. A connected bracelet with no thimbles then reads false. That state is probably one of the start refusals the tests cover.

SetActivationStatus returns the suffix the GUI appends to "CheckPairedDevices". It gives "Both" when both devices are connected, "First" or "Second" when only one is, and "None" when neither is. Tests should check that a run with both devices answers UI_PERCH with "CheckPairedDevicesBoth". They should also connect only the first device, and cover bracelets assigned to either side.